On the general configuration page, editing the database connection string so that only letter case changes (for example, fixing a password's case) is silently ignored. Nothing is saved and the user stays logged in. Case-only edits should be saved and trigger the usual logout.

Right now the save handler reads the stored connection string from the registry with WinRegistry.GetString. It compares that value, lowercased, against the trimmed and lowercased text of TextBoxDBConnString. SaveDbConnString and the logout that follows run only when the two differ. Lowercasing both sides means a value that differs only in case counts as unchanged. Parts of a connection string, such as a password, can be case-sensitive, so a real correction gets dropped. The comment above the check even describes this as intended. I am making the comparison ordinal: trim the textbox input and compare it directly. I am also rewriting the comment so it says case changes now count.

Only the textbox side is trimmed, not the registry value. A stored value with stray surrounding whitespace would therefore differ on every submit, causing a save and logout each time. That still needs a look. A test should check two things. First, a case-only change is saved and logs the user out. Second, resubmitting the identical string with extra spaces around it does neither.